This UI file in Melnorel.RenlaZa.UI no longer compiles against the current business layer. Several shared APIs it calls have changed shape. Logging now goes through the common Util helper. The Seicon TEF transaction call, password-based release, and client/conveniado/vehicle validation all take extra arguments that the business layer now requires. The file needs to be brought in line so the PDV builds again. Balance query, calibration authorization, client validation and the TEF cancellation NSU log must keep behaving as they do today.

Right now this file calls HistoricoLogMethods.GerarLog when it compares the cancelled transaction's NSU with the payment's NSUHost. Elsewhere in the codebase logging goes through Util.GerarLog; the new pre-venda TEF code, for example, calls Util.GerarLog(TiposLog.TEF, ...). I'll switch to Util.GerarLog and keep the TiposLog.TEFDiscado category and the message text exactly as they are, so existing log readers still find the same line.

The other three call sites fail because the business signatures gained parameters. I'm not redesigning anything here, just supplying what each one needs. TEF.RealizarTransacaoSeicon for the balance query (ConsultaSaldo) now needs the extra arguments passed explicitly. For a balance query I pass 0, 0 and null, since a balance query has no amount or related data. I should still check the Seicon implementation to confirm those neutral values don't trigger any amount validation. SolicitarLiberacaoAtravesSenha now takes a role. Calibration ("Aferição") asks for PapeisUsuario.Operador, which matches what the manual-invoice registration path uses in the main window, so the authorization requirement probably doesn't get stricter. Business.Cliente.ValidarSelecaoClienteConveniadoVeiculo now takes a purpose, and since this is the PDV flow I pass FinalidadesValidacaoCliente.PDV. The three out flags keep their meaning.

There's a behavioral edge to keep in mind. If the default role or purpose in the business layer differs from what was implied before, calibration could start refusing users, or client validation could apply different rules. A test should pin these down:

- A balance query with an approved result is still displayed, and a null or unapproved result still shows nothing.
- A null user from the password step still blocks calibration.
- Client validation with the PDV purpose returns the same result and flags as before for a typical client.
- Cancelling a TEF payment still writes the NSU comparison log under TEFDiscado.